Two problems need fixing in the AutoCAD routine. Calling the current-layer helper ends the caller's open transaction, so later drawing work fails. Also, in one branch the second curve's rotation coefficient is computed against the wrong edge radius, which gives wrong rotations on that side of the carriageway. Both should behave correctly.

Right now `settaLayerCorr` wraps `m_TransactionManager.TopTransaction` in a using block, so the top transaction is disposed when the helper returns. The comment there even admits that callers must not use it afterwards. That is wrong: the helper borrows a transaction it did not start, and whoever opened it should end it. I can keep the same lookup but hold the transaction in a plain local and not dispose it. I'll update the comment to match. I'll leave the inner braces in place so the body doesn't have to be reindented. Call sites that worked around the early disposal probably need a look. A test should call the helper inside an open transaction and confirm the caller can still get and commit objects afterwards.

In the `else` branch, `coeffRotaz2` divides 45 by `curva2.Radius` minus half the total width (LARG_CORSIA * NUM_CORSIE + DIST_CARR). That branch should use the outer edge, so the half-width is added. The sibling branch presumably uses the other sign, so I'll check it stays unchanged. A test should pin the coefficient for a known radius and width in this branch.